Several test classes each carry their own private copy of the same helper, "first launch, consent given, wait a second, then these actions", built on Session.Start. The rule tests call it Menu, the screen tests call it Launch, and the menu-flow tests repeat the same consent prefix inline before skipping the intro. If the launch sequence ever changes, every copy must be found and edited by hand, and the copies can quietly drift apart. The wanted outcome is one shared way to start a first consented launch that every test class uses, with each test doing exactly what it does today.

Right now the rule tests define a private static Menu that calls Session.Start with "consent yes" and "wait 1" followed by the caller's actions. The screen tests have a private Launch whose body is character for character the same. A third test class has its own Menu that hardcodes "consent yes", "wait 1" and then "tap Next", "wait 3", "tap Next" to get past the intro. So the idea of a fresh install with consent granted and one second to settle is written out in three places. That is the only reason for this change. No behaviour is wrong today, but the definitions are duplicated.

The obvious home for it is Session, which already owns Start and Play and which every test already calls. I'll add a public static Session.Launch(params string[] actions) that prepends "consent yes" and "wait 1" and passes everything to Start. Session needs System.Linq for the Concat. I'm choosing the name Launch over Menu because the screen tests already use it, and because "Menu" misleads: with the intro still over the main menu, the player isn't really on the menu. The doc comment should say that the intro is still showing.

I considered a shared base class for the test classes, or a helper in one test file that the others reference. Session is simpler. It's the facade the tests already talk to, and a base class would add inheritance only to share a single line. I'm also not folding the intro-skipping steps into Launch. Rule tests and screen tests deliberately start with the intro still up, and the screen tests' Relaunch begins from kept consent with only "wait 1". Both of those stay separate. The menu-flow Menu keeps its identity but is rebuilt on Session.Launch by prepending only "tap Next", "wait 3", "tap Next".

In the rule tests, I drop the private Menu and turn every call into Session.Launch with the same arguments. That covers the statistics tests, the content test, the crowd-cap test, the match-outcome theory, the zone and bonus tests, the skins preview test, and the path point theory. The Free helper stays as it is. In the screen tests, I drop the private Launch and qualify each call as Session.Launch. Relaunch stays because it calls a different Start overload. The return value has to stay the transcript from Start, because several screen assertions check what Launch returns, for example the Consent button check and the nickname regex.

Edge cases are few. A call with no actions must still produce exactly "consent yes", "wait 1", and params with no arguments gives an empty array, so Concat handles that. Order matters: the caller's actions go after the prefix, as they do now. The With("EU_USER", …) blocks in the consent test call Launch inside an environment override, and Session.Launch must still run inside that scope. Being a plain static call, it does.

For testing, the existing suite is the check, because this is a pure refactor. Every rule, screen and menu-flow test should pass unchanged with identical action sequences. I'll also search for any other inline use of "consent yes", "wait 1" that could move to Session.Launch, and make sure no leftover private Menu or Launch shadows the shared one and makes a call ambiguous or silently local.